When the collection that re-sorts itself on item property changes is cleared, or has an item replaced by index, it keeps listening to the old items. Detached items can still trigger a re-sort or stay alive through the collection's handler. Replacing an item also leaves the new one unwatched. Subscriptions should follow membership exactly.

The collection subscribes Item_OnPropertyChanged to each item and unsubscribes in RemoveItem before calling base.RemoveItem. That handler decides whether a property change should cause a re-sort. A null property name does not match any listed name, so it does not trigger a sort. Two mutation paths of the Collection base skip the subscription bookkeeping. Clear goes through ClearItems and drops every item while each one still holds a reference to our handler. Indexer assignment goes through SetItem and swaps in a new item without subscribing to it, and it never unsubscribes the old one. The fix is to override both, in the same way RemoveItem is handled.

In ClearItems I loop over the current items and detach each one before calling base. In SetItem I detach this[index], attach the incoming item, and then call base. The Collection base probably routes Clear and indexer assignment only through these two virtual methods, so those are the hooks to use. Assigning the same instance to a slot works, because it is detached and then reattached once. Tests should check that after Clear, or after replacing an item, changing a watched property on the old item no longer affects ordering. They should also check that changing it on the new item does trigger a re-sort.